Several names in the build-data importer's module configuration code say the opposite of what the code does, or are misspelled. The worst case is the signal-name check in the simulation frame configurator. It is called "uniqueness" and its result is stored as "unique", yet it returns true when a duplicate signal name exists. A reader following the port-naming branch will get the logic backwards. There is also a bit-to-byte converter whose parameter is called a byte size, and a few typos in local names and constants. Names should match behaviour, and nothing about the import itself should change.

The simulation frame configurator decides how to name DAP ports. It calls CheckDapSignalNameUniqueness, which walks every context, group, block and signal and returns true at the first repeated name. It returns false only when every name is distinct. The caller stores that in signalNamesUnique. When it is true, the port name comes from GetPortNameFromDapSignal (block plus signal); otherwise the bare signal name is used. The behaviour is right: duplicates force the qualified name. But the method name and the variable both describe the opposite of the value they hold. Only the comment above the call and the comment inside the method tell the truth.

I'll rename the method to HasDuplicateDapSignalNames and the local to signalNamesDuplicated, then read the branch again. "If duplicated, use block and signal" now matches both the comment and the code. I'm deliberately not inverting the return value and swapping the branches to keep a "unique" name. That would touch the control flow, and it is easy to get the swap wrong in a change meant to be behaviour-neutral. Renaming keeps every comparison exactly as it is. While I'm in that method, the loop variable btblock actually iterates context.DapGroup, so it becomes group. I also drop the class-name qualifier on the static call, since the call is made from inside the class.

ConvertBitsToBytes takes a parameter called byteSize, although its doc and comment say it receives bits and returns bytes rounded up. I'll rename the parameter and its param tag to bitSize and leave the arithmetic untouched, so 13 bits still gives 2. The PIL settings local newPilSimualtionSettings is misspelled; it becomes newPilSimulationSettings. None of these affect callers, because the method is private and the others are locals.

The same pass covers the sibling files. In the module configuration pool, DsIdBusIdIdentifier should be DsIdBusIfIdentifier to match DsIdBusIfNamespace and the IDsIdBusIf type. That constant is internal, so its user in the importer that builds the idealized bus configuration has to change at the same time, and I should search for any other references. PrioryStep in the importer becomes GetStepPriority, which is what it returns. It is passed to OrderBy as a method group, so only that reference moves. CanUseTaskReferee checks whether a parameter list references the default app mode, so it becomes ReferencesAppMode at both call sites, the alarm autostart and the schedule table autostart. The smfcConfiguration local becomes sfmcConfiguration to match IDsSFMC. autoTraceEnableRemoved becomes autoTraceEnabled, since it holds whether DaqType is AutoTrace. A few fully qualified type references shrink to their short names where the namespace is already imported. A cref pointing at ModuleConfigurationWorkflow should point at the actual base class, ModuleConfigurationWorkflowBase.

The main risk is a missed reference. Everything renamed is private, local or internal, so the compiler will catch missed call sites within the assembly. I should still check for reflection-based or string-based lookups of PrioryStep or the constant name, and for any test assembly that sees internals.

A test should fix the port naming in both cases. With two signals sharing a name in different blocks, the ports get the block-and-signal form; with all names distinct, they get the bare signal name. That guards against anyone "fixing" the branch later because of a name. ConvertBitsToBytes is worth pinning through its callers with an exact multiple of eight and with 13 bits. The step ordering and the app-mode checks need only their existing coverage to stay green, since nothing in their logic changes.